When a structure file is read and its "Location" line sets the climate location, the climate and shading constants are recomputed on the first global structure (tabStructures(0)), not on the structure being loaded. Any other structure ends up with constants that do not match its own location and shading type. Each loaded structure should derive its constants from its own data.

In Cls_Structure's file-reading Select Case, the "Location" branch first assigns UsePhase.Data.Location on the current instance. The very next call, though, reaches through tabStructures(0) and runs GetConstant there, using that structure's Location.GeigerClimat and ShadingType. It works only when the instance being read happens to be tabStructures(0). For any other structure, its own constants stay stale, and the first structure's constants get recalculated as a side effect. The neighbouring cases ("Hfloorceiling", "BuildingType", "Aroof") all write through the instance's own UsePhase.Data, so the fix is to do the same here: call UsePhase.Data.GetConstant with the instance's own Location.GeigerClimat and ShadingType.

One ordering issue probably needs a look. If ShadingType is read after Location in the file, GetConstant may run with a default shading type. I'll leave that alone for now. A test should load a file into a structure other than index 0 and check that its constants follow its own location, and that tabStructures(0) stays unchanged.